The xcar ("爱卡汽车网") article collector in Sev_News has no test. Two behaviours need to stay true. For a multi-page article, each page's picture must be stored under its own name, so one page's image never overwrites another's. For a single-page article whose pictures are given relative to the page, a picture that cannot be fetched must not lose the whole article. Its tag should stay as it was, and the other pictures should still be stored locally. I want a test against a local server that guards both cases from regressions.

Sev_News takes a source name in drpurl and an article address in txturl. For xcar it reads a GB2312 page. It probably follows the page links listed in a hidden dd inside a dl. From each page it takes the content of the div with id newsbody, up to the content and keyword comments. It downloads each picture into /uploadfile/News/ under the web root and returns the article text, followed by other fields separated by "-||-". I still need to check exactly how names are generated and how relative sources are resolved. This test exists to pin that logic down, not to assume it.

There are two risks worth guarding. First, if picture names come from something shared across pages, such as a per-call counter or a timestamp, the second page's picture can overwrite the first's. Two stored paths would then point at the same bytes. Second, a failed download of one picture must not throw out of the collector and leave the caller with nothing. Relative sources like "1.jpg" also need resolving against the page address, not taken literally.

I use the existing pattern in this test class and start a real HttpListener on a loopback port. I find a free port by briefly binding a TcpListener to port 0. The listener thread serves these routes:
- the index page, with a hidden dd linking to p1.html and p2.html;
- two content pages in the expected wrapper;
- a single page with one image that is missing and one that exists;
- the jpg paths, answered with distinct one-byte bodies (1 and 2), and 404 for anything unknown.

Pages are GB2312-encoded so the collector's decoding path is exercised too. The background thread exits when GetContext throws after Stop, and the finally block always stops the listener.

The assertions work as follows. For the two-page article, exactly two /uploadfile/ sources come back. Reading them from WebRoot yields byte 1 and byte 2 respectively, which proves the names are distinct and the content is right. For the one-page article, I take the text before the first "-||-". The missing "gone.jpg" tag is left untouched, and the following tag has been rewritten to a /uploadfile/News/ path. No production code needs to change for this; the change is the test alone.